The actuator sizing form wraps values that are already numbers in redundant conversions. Actuator type, manufacturer and supply-voltage IDs from the valve configuration store go through Convert.ToInt32 before being compared with the custom value 100, and the selected maximum torque goes through Convert.ToDouble. This hides the real types, adds noise to conditions that are already long, and is inconsistent with the other forms that read the same store. The form should read these values in their own types. The custom-actuator validation and the torque picked for each size must behave exactly as they do now.

Today the form selects a model with modelCodes[sizeIndex] and sets actuatorTorque from Convert.ToDouble(maxTorques[sizeIndex]). In the validation method, one guard decides whether any of the detailed checks run at all. It runs them when ActTypeID, ActActuatorManufacturerID or ActSupplyVoltage equals 100, or when the valve torque or dynamic torque box is blank. Inside, ActTypeID of 100 with an empty custom type box returns false, and so does ActSupplyVoltage of 100 with a visible but empty custom voltage box. ActTypeID of 100 also turns on the required checks for the custom pressure, fail-position and related boxes. Every one of these reads passes through Convert.ToInt32.

The conversions add nothing when the store properties are already numeric, and the other forms touching the same store are getting the same cleanup. So I am dropping the wrappers here too and comparing the properties directly with 100. The alternative would be to keep the conversions "for safety", but that leaves the types hidden and invites the next reader to wonder whether a string or an object is hiding behind each property. I am not adding casts, helper methods or changes to the logic. The boolean structure of the guard stays exactly as written, including how the negation groups the three IDs and the valve-torque check but leaves txtDynamicTorque outside it. Dropping the conversion from actuatorTorque depends on maxTorques already holding doubles. The compiler will confirm that, along with the property types. If any of them turns out to be a nullable int, I still need to check it.

On the edge cases: if a property were a nullable int, an unset value today converts to 0, which is not 100. A direct comparison of null with 100 also gives "not equal" and "not ==". So the checks still come out the same.

A test should pin down three things. With ActTypeID at 100 and an empty custom type box, validation returns false. With ActSupplyVoltage at 100, a visible custom voltage box and an empty value, it also returns false. With none of the IDs at 100 and both torque boxes filled, control falls through to true. It should also check that actuatorTorque equals maxTorques[sizeIndex] for the capped index 9.